When the user confirms the exit dialog, the app runs a name-based kill that also matches and ends its own process. The exit notification after it then never runs, and shutdown depends on where the current process appears in the process list. The kill should end only the other matching IXVOTRA.UI processes. The current instance should exit through the normal exit-notification path.

Right now `KillProcess` walks `Process.GetProcesses()` and kills any process whose upper-cased name contains the upper-cased search text. That includes the running instance. The existing comment admits that `ApplicationExitWatcher.NotifyAppExit("IXVOTRA.UI")` runs only if we weren't killed first. So any cleanup that hangs off the notification is skipped, and other matching processes that come later in the list may be left running, depending on enumeration order. I'll take the current process id once, before the loop, and skip any process with that id. The substring match, the per-process try/catch and the logging stay as they are.

I could drop the self-kill and keep the order as it is. Either way, this only works because an exit watcher, probably started in Program, reacts to `NotifyAppExit` by ending the current process. I need to confirm that in Program before relying on it. I'll update the comments to say the current process exits through the watcher. A test should pin down that a call with a name matching the current process leaves it alive and still kills the other matching processes.